A thumbnail cell that has no image stream yet subscribes to the thumbnail provider's ThumbnailAvailable event every time it is set up, and it never unsubscribes. Reused cells pile up handlers, which keep them alive and fire repeatedly. Each cell should listen once, and only until its thumbnail arrives.

Today, when the cell finds no stream for its page, it adds OnThumbnailAvailable to _thumbnailProvider.ThumbnailAvailable and marks PageModel.IsBlankPage true. Nothing ever removes that subscription. The setup path probably runs again for recycled or re-bound cells, and each run adds one more handler. The provider then holds references to the cell and calls the handler several times per event. Once the image is set from imgStreamFunction and IsBlankPage is cleared, the handler stays attached anyway.

The smallest fix uses a known C# property: removing a delegate that is not attached does nothing. So I detach right before attaching, which leaves exactly one subscription however often setup runs. I also detach after the thumbnail is assigned, because the cell no longer needs the event. I could track the subscription with a flag instead, but the remove-then-add idiom avoids extra state. A test should run setup twice without a stream, raise the event, and check that the handler runs once. After the image loads, a later event should not touch the cell.